The download helper returns before the file has actually been written, so code that runs right after it can find a missing or partial file. It should return only once the file is complete. A failed download should also reach the caller, not just show a dialog.

Right now the method renames any existing local file to ".old" and then calls `client.DownloadFileAsync`. As the comment next to it says, that call returns once the transfer has started, not when it has finished. Whoever calls this method next can therefore open `p_sLocal` while it is still missing or half written. Errors are a problem too. Any exception is caught, shown through `ModDialog.ShowCustomizeDialog`, and then swallowed, so the caller carries on as if the download worked. Failures on the async path probably never even reach this catch block.

I'll switch to `client.DownloadFile` so the file is fully written before the method returns. I'll also rethrow after showing the dialog so callers can see the failure. I'm avoiding a completion-event handler, which would add state for no benefit here. One thing to keep in mind is that the call now blocks the calling thread, probably the UI thread, for the length of the download. The other is that the rethrow changes behaviour, so every caller still needs a check that it handles the exception. A test should confirm that the file exists and is complete when the method returns, and that a bad URL results in an exception for the caller.